The main window's code is hard to read and maintain because many fields, controls, event handlers and helpers have short letter names such as bkr, bkc, bkj, cg, ce, ck, cf, blh, l, m and bjk. You cannot tell what they hold or do without tracing every use, and comments have to spell out the meaning next to each one. I'd like every one of these to have a descriptive name that says what it is, across all parts of the main window, with no change in behaviour. Connecting, sorting, importing, drag-and-drop and progress display should work exactly as they do now.

Today the main window is split across several partial-class files, and most of its state has opaque names. bkr is the ObservableCollection behind libraryList, and bkc keeps the library tab's original header so it can be restored. bkl is the FileImporter, bkj its stop flag (returned by IsCanceled and set by Cancel), bkk the song-archive import option passed to ImportMobileSheetsFile, bkm the imported-file count, and bkn the flag that keeps onAndroidConnect from acting before the view is set up. The XAML controls fare no better: ch is the library tab, cg the tab control, ce the connect button, cj the sort button, ck the sort combo and cf the progress bar. The menu items have names like blh, blc, blb, bky, bkv, bkw, ble and bli. Only the comments above the fields say what they are, and one comment even refers to the stop flag as "(bkj)".

That is the whole problem: nothing is broken, but every edit means decoding names. The comment on the song list already admits that bjy and bjj are just aliases of bjk. The fix is a pure rename to names that carry meaning. The fields become libraryRows, libraryTabHeader, fileImporter, importCanceled, archiveImportOption, importedFileCount and viewReady. The controls become libraryTab, tabControl, btnConnect, btnSort, sortCombo, progressBar and the ...Item menu names. The drag handlers l and m become OnImportDragEnter and OnImportDrop, g becomes StartTabletSearch, and bjk becomes songDataAdapter. I also drop the redundant aliases instead of renaming them. I could keep the short names and add more comments, but the code already does that, and it has not helped. It would only keep two sources of truth that can drift apart.

Because the control names are x:Name values in the markup, the XAML has to be renamed together with the code, or the generated fields will not exist and nothing will compile. The rename also has to be applied in every partial file at once: the connection callback that sets sortCombo and sortPanel visibility, the batch import path that checks tabControl.IsEnabled, StartImport's loop, and ResetViews and the USB toggle. Comments that mention the old names also need updating. These include the one on ResetViews disabling the tab control, the listener comment about the stop flag, and RefreshList's summary about the filter. Otherwise they will point at names that no longer exist.

There are a few places where a half-done rename would compile but behave wrongly, or fail oddly. The drag handlers are added in FinishInit and, per its comment, removed in ResetViews. The remove call must name the same renamed methods, or the handlers will pile up across reconnects. onDisconnect is invoked with the connect button as sender, so that argument has to follow the rename. importCanceled must still be reset to false before each import and still be checked before each file, so a stop keeps the files already imported.

The renames should not touch behaviour anywhere else. The sort combo's SelectionChanged guard still compares against LibraryConfig.SongSortingMethod. RefreshList still sorts, reverses when the order is descending, and restores the selection. AdvanceProgress still clamps at the progress bar's Maximum. Anything that looks up controls by name at run time, such as styles or bindings in the markup, probably needs a look too.

For verification, a clean build across all the partial files and the XAML is the main check, since a missed name fails there. Beyond that, a test should pin down the main-window behaviours above. The connect button should toggle between the connect and disconnect labels. Choosing a sort should update the combo and the list. An import should show its progress dialog, honour a stop request and show results afterwards. Dropping files while connected should import them, and repeated connects should not fire the drop handler twice. The USB toggle should be ignored until the view is ready, and after that it should enable exactly one of the USB and tablet-IP items.